The contact manager field in the Welvivia managers is misspelled as `_conatactManager`. That makes the code harder to read and search, and it invites further copy-pasted mistakes. The field should carry its correct spelling, `_contactManager`, everywhere it is declared, assigned and used, with no change in behavior.

This class holds a private readonly `IContactManager` field spelled `_conatactManager`, set in the constructor through `DependencyConfig.Resolve<IContactManager>()` alongside the other managers. The misspelling is only a naming problem. Nothing resolves differently because of it, but anyone grepping for "contactManager" misses it, and it stands out next to the correctly spelled neighbours such as `_invoiceManager`. I'll rename it to `_contactManager` in both the declaration and the constructor assignment.

The same misspelled field probably exists in several other manager classes, some of them partial or sibling files, that call `GetContactAsync`, `GetManagerAsync` and `GetEmployeeByNameAsync`. Every reference in those has to be renamed together, or the build breaks on an unknown identifier. A blanket rename across the namespace is the right scope, and the compiler will catch any place I miss. I should also check that no reflection or string-based lookup depends on the old name. No new behavior needs a test. A clean build plus the existing tests that touch contact lookups are enough to confirm nothing changed.